Each call into the tracking web service opens a new client and never closes it. This covers the three initialize variants and the three store-track-information variants. The logger's Instance accessor starts a fresh initialize round on every access, and log writes go through these calls too, so open connections pile up. Eventually the service throttle or the connection limit stops further calls. Every one of these calls should release its connection once the response has come back, so the logger can run for a long time.

Today each of these methods does the same thing. It declares `ITrack tw = new TrackClient()`, builds the request object, calls the operation, and reads `o.@return` into `_trackSetup` or a `basicResult`. Nothing ever closes `tw`, so the channel stays open until it times out or is finalized. Initialization is reached on every `Instance` access and store calls happen per log, so the number of unclosed proxies grows with ordinary use. That is the likely cause of stalls under load.

The fix is to close the client right after the call returns and before the result is read. `ITrack` is the service contract interface and probably has no `Close`. The concrete `TrackClient` does, so I cast to it at the call site and keep the existing declarations. I could change the declarations to `TrackClient`, or wrap the calls in `using`. I avoid `using` because disposing a client-base proxy whose channel has faulted throws from `Dispose`, and that exception would hide the original error. Closing after the response is fine because the response object is already fully received by then. I apply the same change to all six methods so none of them is missed.

`GetLogTypes` and any other method here that creates a `TrackClient` probably needs the same treatment and still needs a look. A test should call initialize and the store methods many times in a loop against a service with a low concurrent-session limit. It should confirm that the calls keep succeeding instead of blocking once that limit is reached.